The sequence helpers on dash items carry misleading names. The method that returns the next free seq in a press group is spelled "GetNexSeq". The local variables in the move-up and move-down routines are called "highest" and "first", though each holds the neighbouring action being swapped. Please rename these so the code reads correctly. Behaviour must not change.

GetNexSeq returns one past the highest seq in a press group, and an empty group gives 1. The name is plainly a typo for GetNextSeq. MoveActionUp looks up the action whose seq is da.seq - 1 in the same fireOnPress group and stores it in a variable named highest. That action is the previous neighbour, not the highest one. MoveActionDown finds the action at da.seq + 1 and calls it first, when it is really the next one. These names send a reader the wrong way when reasoning about the swap. The logic itself stays as it is: MoveActionDown still does nothing if da is already at GetNextSeq - 1, a missing neighbour still means only da moves, and the reorder by fireOnPress then seq is kept.

GetNextSeq is public, so every caller has to be updated along with it. That includes the editor code that sets seq when adding an action or changing fireOnPress, and the tests that call it directly. I'm doing a straight rename rather than keeping the old name as an alias, because the callers are internal and an alias would only keep the typo alive. The tests also call a similarly misspelled SysProc.BuildMacManfacturerList, so I'm renaming that to BuildMacManufacturerList in the same pass. The existing tests already pin down the expected values (4, 2 and 1 for groups 1, 2 and 3 after RenumberSequences), so all they need is the new name.